When a race has no finishing positions recorded yet, for example before results are in or when they are missing, evaluating a win, place or show bet, or asking for the running entry count, crashes with a null reference error. These calls should instead treat the race as having no known positions. A bet then does not count as a hit, and the entry count does not fail.

The win, place and show checks each take the first selection from entriesBetOn and look it up in horsePositions with ContainsKey before comparing its position. For win the position must equal 1. For place and show it must fall inclusively between the minimum and maximum bounds. GetRunningEntryCount starts from horsePositions.Count and subtracts scratchings.Count, but only after checking scratchings for null. Nothing guards horsePositions the same way, so if that field is null, which probably happens when results have not been loaded, every one of these paths throws. I'll put a null check in front of ContainsKey in each of the three conditions, so a missing dictionary simply fails the test. That matches how an absent horse is treated now. In the count, a null dictionary gives 0 as the starting value.

I'm guarding at each use rather than making horsePositions default to an empty dictionary, because I haven't checked where it is assigned. Code elsewhere may use null to mean "no results yet", and that still needs a look. One edge case: with a null dictionary and some scratchings, the count comes out negative. The existing code already allows that whenever scratchings outnumber the positions, so I'm leaving it as it is. Tests should cover win, place and show with a null horsePositions, each returning false, and GetRunningEntryCount returning 0 when horsePositions and scratchings are both null.